The definition-node managing service can only be used inside its own assembly, so other parts of the solution and test projects cannot reference or mock it. It should be publicly usable, with documentation that describes what callers can rely on.

Today IDefinitionNodeManagingService is internal. It declares CanUpdateDimensionNode, CanUpdateDomainNode, TryRemoveDimensionNode and TryRemoveDomainMemberNode. Its summary promises that the Can methods show an error to the user when they return false and that the TryRemove methods do nothing when removal is blocked. An interface cannot enforce either promise; they describe what an implementation does. I am making the interface public, so I want the summary to say only what the contract means: it checks whether nodes may be changed and attempts removal. I will add a short note on TryRemoveDimensionNode that the Try prefix means removal may be skipped. I am also reformatting the file to four-space indentation.

I considered keeping the interface internal and using InternalsVisibleTo, but that only opens it to named assemblies. IDefinitionNodeChangingService is being made public alongside it, so both services are exposed consistently. I still need to check that IDimensionNode and DomainMemberNode from TaxonomyData are public; otherwise the public signatures will not compile. A test should confirm that another assembly can implement or mock the interface and that the type is public.